The favourite tool windows each signal "first show versus already open" with their own single-purpose enum. FavoriteCodeElementsCommand uses AddInSupport.UpdateContentState for this, while the solutions window uses AddInSupport.ToolWindowState. The set of enums in AddInSupport is bloated and inconsistent. These windows should share one refresh-mode vocabulary, and the first-show behaviour should stay the same.

In FavoriteCodeElementsCommand.Execute, State starts as UpdateContentState.eUpdateContentState_NoAction. It switches to eUpdateContentState_ContentInitializationNeeded only when the tool window is created on that call. After that it is passed on to the panel to decide whether a full load happens. FavoriteSolutionsCommand does the same thing with ToolWindowState.Existing and Created. Two enums carry one two-state meaning, which is why I am folding both into AddInSupport.RefreshMode. KeepSort maps to the old "no action" or "existing" state, and Full maps to "initialization needed" or "created". I am keeping the variable and its default in place rather than turning it into a Boolean, because LoadItems and the panel code already take an enum-typed mode.

Every call site has to move at the same time. That includes FavoriteCodeElementsPanel's LoadItems on solution open or close, and the LoadItems signatures in the shared base, which probably take the old type and still need a look. A test should check that a first Execute triggers a full load, and that a repeat Execute on the existing window keeps the current sort.